Two conversions in the model helpers give wrong results. Numbers turned into strings pick up thousands separators, so 1234.5 comes out as "1,234.5000000000" and may not parse back correctly. Stripping the host from a URL also cuts characters blindly, even when the host does not follow the tag, which mangles paths. Both should produce correct, round-trippable output.

ConvertDoubleToString formats with "N10", which always adds group separators from the current culture. In comma-decimal cultures the comma decimal mark is replaced with a dot, but the group separators are left as they are, so the text is ambiguous and probably will not read back. Switching to "F10" keeps the ten fixed decimals and drops grouping entirely. The existing comma-to-dot replacement then only touches the decimal mark, and I update the comment to say so. Cultures with other decimal separators are still not handled, but that is outside this fix.

In the URL path code, once the tag is found, the code removes index + tag.Length + hostname.Length characters without checking that the hostname actually follows the tag. I compute the start just after the tag, compare the next characters with hostname case-insensitively (matching the ToLower search), and skip the hostname only when it matches. Tests should cover 1234.5 in English and comma cultures, and URLs whose host differs from hostname.